Scores sometimes never get posted after Facebook login. If the profile or friend list fetch fails, the waiting coroutine spins forever, and if the profile arrives after the OTG login, nothing triggers posting. Scores should post once both are ready, and a failed fetch shouldn't hang the coroutine.

Right now the fetch coroutine loops on the end-of-frame wait until _gotFriendList, _gotProfile and _isOTGLoggedIn are all true. If a profile or friend-list request finishes without success, the matching "got" flag never flips. The loop then never exits, and _isFetchCoroutineRunning probably stays true, which likely blocks a later retry. I'll bail out inside the loop when a fetch is no longer in flight but its result is still missing, meaning !_gotProfile && !_isFetchingProfile, or the same check on the friend-list flags. Before the yield break I clear _isFetchCoroutineRunning so the coroutine can be started again. I still need to check that _isFetchingProfile and _isFetchingFriendList really are set before this loop first runs. Otherwise it would exit on the very first frame.

The profile callback is the other place that needs a change. Where it sets _ownEntrantId and _gotProfile, I'll call PostAllScores if _isOTGLoggedIn is already true, so a profile that arrives late still results in a post. That could post twice if another path also calls PostAllScores once the wait ends, so that path needs a look. Tests should check three things: a failed fetch ends the coroutine and resets the running flag, the late-profile order posts scores, and nothing posts before OTG login.